When several coordinate-editing panels are open on the XNA drawing surface, closing them does not reliably close all of them. This happens when paint-dash mode is toggled, and also when the "coordinates" action runs on a point. Panels that sit next to each other in the control list get skipped, so stray panels stay on screen. The terrain copy routines should also build their geometric lines, points and zones through the same public accessors the rest of the class uses, so a copied terrain matches what callers see on the original.

The paintDash setter walks Main.getXNA().Controls from index 0 upward and acts on every control whose type is arrowChangeCoordinate. The comment in the matching loop elsewhere says an open coordinate panel is disposed there. Disposing a WinForms control probably takes it out of its parent's Controls collection. When that happens, everything after it shifts down one slot, the loop's i++ jumps over the element that just moved into position i, and Count shrinks while the loop is still running. So two adjacent panels leave one behind. The fix I prefer is to iterate from Count - 1 down to 0. Removing the item at i then only shifts items we have already visited. Another option is to decrement i after each removal, but that is easy to get wrong. Copying the matches into a list first would add an allocation for no gain. The same forward loop sits in three "coordinates" branches in the geometric-element menu handling, so those need the same reversal for the behaviour to stay consistent.

In the two copy blocks, the new Terrain is filled from the backing fields geometricalLines, geometricalPoints and geometricalZone. Meanwhile the target side of the initializer goes through the properties, and so does ArrowList on the source side. I want the source side to read through this.GeometricalLines, this.GeometricalPoints and this.GeometricalZone too, so both sides use the same accessors. If those getters do any extra work, the copy picks it up. I still need to check whether the getters differ from the raw fields at all.

A test should open several arrowChangeCoordinate panels side by side and toggle paintDash, then assert that no such control is left. An empty Controls collection should not throw. Another test should check that a copied terrain's line, point and zone counts match the source's properties.